The preview form checks a task's media type against the bare numbers 4 and 3, and tells the teacher and students to turn the page with the bare message code 310108. Nothing in the code says what these numbers mean, and the same codes are repeated in other preview forms. A reader cannot tell which value means a movie, which means a sound, or what 310108 asks the clients to do. If a code ever changes, every copy has to be found by hand. The checks and sends should name their meaning and behave exactly as they do now.

Right now the form compares `teacherTaskEntity.ptasktype` with 4 and 3 in three places. Each place sits after a `FirstOrDefault` lookup that is guarded by a null check on the entity and its `data`. When either value matches, `data` becomes `mediaUrl` and the "file://" prefix is stripped. Later the form sends message 310108 with `ppage = this.currentPage - 1`. It goes first to the teacher's connection and then to each student through `AllStudents.ForEach`. The whole block sits in a try whose catch logs the exception. None of this is wrong. The trouble is that the numbers carry meaning only in the reader's head, and the same literals are repeated in sibling forms that send 310108, 310109 and 210005.

I want to replace each literal with a named enum value cast to int. The media check becomes `ShapeResourceTypes.Movie` and `ShapeResourceTypes.Sound`, from the WelneZo `PPTDocumentViewEventExtends` type. The message code becomes `ResponseCommandType.WelneZoTurnPage`. I could add private constants in this form instead. But that would give each form its own copy of the same numbers, which is the problem I'm trying to remove. The shape types belong to the PPT resource model, and the message codes belong with the other response commands. The sibling forms are being moved to `ResponseCommandType` as well, with `PptSlideAnimation` for 310109 and `Prising` for 210005. So keeping everything in that one enum is the consistent choice.

Because the call sites compare ints and `SendTo` takes an int code, I keep the explicit `(int)` casts. I don't change the type of `ptasktype` or the signature of `SendTo`. For this to be a pure rename, `Movie` must equal 4, `Sound` must equal 3, and `WelneZoTurnPage` must equal 310108. I still need to check those values in the enum definitions, and add any member that is missing with that exact value. I also have to keep the pairing right. Probably 4 is the movie and 3 the sound. Since the check accepts both, even a swapped mapping would not change behaviour here, but it would mislead the next reader. Nothing else in these methods changes. The null guards, the "file://" stripping, the zero-based `ppage`, the teacher-first order, and the catch-and-log around the student loop all stay the same.

Other forms carry the same literals. The hunks for the two sibling preview forms are being done at the same time. I should still search the project for any remaining 310108, 310109, 210005, or ptasktype comparisons with 3 and 4, so the codes aren't half converted. The comments that quote "310108" can stay, because they describe the code that goes out on the wire.

A test should pin down the numbers. It should assert that `(int)ShapeResourceTypes.Movie` is 4, `(int)ShapeResourceTypes.Sound` is 3, and `(int)ResponseCommandType.WelneZoTurnPage` is 310108. That way a later reordering of either enum fails loudly instead of quietly changing what the clients receive. If the JServer can be faked, a behavioural test could also check that turning to page 2 sends code 310108 with ppage 1 to the teacher and to every student.